The newsletter subscribe and unsubscribe code in the Klaviyo connector's helper is hard to read and does not fit with the rest of the helper. It calls its debug flag, logger, settings loader, configuration check and HTTP client by short, unclear names. The other parts of the same partial helper class each use their own names for these same things. The aim is for every part of the helper to use one shared set of clear member names, with the subscription methods named to match the helper's interface. Behaviour should stay exactly as it is.

Right now the subscription handler in this part of KlaviyoHelper returns early when the subscription is null or has a blank email. It logs the email when a flag named `ab` is set, using a method named `a`. It loads settings through `b(subscription.StoreId)` and returns unless `e(result)` passes and `MapNewsSubscriptionListId` is neither blank nor equal to a fixed placeholder value. It then serializes a payload, posts it through `y.PostAsync`, and logs the response only when `ab` is set. The unsubscribe handler has the same shape. None of these names tell a reader what they mean. The other partial files disagree with each other as well: they use `EnableDebugLogging`, `ShouldLog()` and `_allowErrorLogging` for the debug switch; `LogInformationAsync`, `LogAsync` and `LogInfoAsync` for logging; and `GetKlaviyoConnectorSettingsAsync`, `EnableConnector` and `_httpClient` for settings, validation and transport.

Since these are all one partial class, the real fix is to pick one vocabulary and use it in every file. I'll use `showDebugInfo`, `LogMessageAsync`, `GetConfigurationAsync`, `IsPluginConfigurationValid` and `_klaviyoHttpClient`. The public methods become `ProcessSubscriptionAsync` and `ProcessUnSubscriptionAsync`. One option is to keep the old names as thin wrappers over the new ones. I'm not doing that, because it would leave two names for each concept, and that confusion is exactly what I'm removing.

This is a pure rename, so the guards and their order must not change. That covers the null and blank-email early return, the configuration check, the blank or placeholder list id check, and the rule that nothing is logged after the post unless debug info is on. I'll leave the `global::a.aes` string lookups and their numeric arguments alone. I also need to check that `showDebugInfo` and `_klaviyoHttpClient` are actually declared once, wherever the class's fields and constructor live. I'm not sure the old members map one-to-one. `ShouldLog()` was a method and `_allowErrorLogging` sounds like an error-only switch, so their current meaning needs a look before I fold them into one flag.

Other places have to change with this. `IKlaviyoHelper` has to declare the new method names. Callers that handle newsletter subscribe and unsubscribe events probably call the old names and need updating. The order, cart and bulk-upload partials need the same member renames; there `ExportSubscribersAsync` becomes `BulkUploadSubscriptionsAsync`, and its summary logging moves to the `LogResult` helper. Tests should pin down the following. A null subscription or a blank email makes no HTTP call. An invalid configuration, or a blank or placeholder list id, makes no post. A valid subscription posts once to the subscribe endpoint and once to the unsubscribe endpoint. The post-response log is written only when debug info is on.